The MQTT handler file pulls in many namespaces it does not use, including UI views and dialogs, CefSharp DevTools, config, WCF, and a number of API packages. Its static import also points at `LorraRex.Mqtt.Message.MqttMessage`, which does not match where `MqttMessage` lives now. The imports should list only what the handler needs, so the handler stops depending on the UI layer and keeps building.

The handler opens a long list of namespaces. Many of them look unused, such as `CefSharp.DevTools.IndexedDB`, the `LorraRex.UI.*` views and dialogs, `LorraRex.LetsCallWCF`, and `LorraRex.Config`, along with several `LorraRex.Api.*` sub-namespaces. The `using static` for `MqttMessage` names `LorraRex.Mqtt.Message.MqttMessage`. Since other files in this reorganisation already import plain `LorraRex.Mqtt`, `MqttMessage` probably now sits directly in `LorraRex.Mqtt`, so the static import has to become `LorraRex.Mqtt.MqttMessage`. I will keep the imports the handler still relies on: `Api.Account`, `Data`, `DB`, `DB.Data`, `Mqtt.Event`, `Util`, and the System ones. I am also leaving a few imports whose use is unclear, such as the BouncyCastle `Asn1.Mozilla` and `Media3D` ones, rather than dropping them on a guess.

The risk is that some type or extension method was still being resolved through one of the namespaces I drop. That would show up as a compile error, so a clean build is the real test. If something breaks, I re-add just the namespace it needs. I will not add unrelated imports back. Because static members of `MqttMessage` are used unqualified, the build should also confirm that the new static import still resolves them.